The point-sampling loop in BezierPath uses misleading local names. The sample count is called posCountPerMeter, and the running distance at which the current curve ends is called encodeDist. Readers misjudge what the loop does, so the names should say plainly what the values are, with no change in behaviour.

The sampling loop takes Mathf.FloorToInt(m_Length / dist) samples. The comment's own example is a length of 95 with a dist of 10, which gives 9 points. The name posCountPerMeter suggests a density, but the value is a plain total count, so pointCount fits. encodeDist starts at m_Curves[0].length and grows by each next curve's length as curveIndex advances. That makes it the cumulative distance at which the current curve ends, so curveEndDist says that directly. The while condition, validDist >= curveEndDist, then reads as "this sample lies past the end of this curve".

I only rename and do not restructure. The curve-skipping behaviour, including short curves that get no sample, stays exactly as it is. Nothing outside the method refers to these locals. The companion cleanup in BezierPathGraphic is renaming v3 to cross and dropping a cast. Existing sampling outputs should stay identical, so a regression check on point positions is enough.